When a solar area is copied or imported, its field grid still refers to the original area's plant properties, and its module layout is not built for the copy. Parts lists and layouts can then disagree with what the copy shows. Copied and re-read areas should own a correctly attached grid with a fresh module layout. Separately, the line-versus-polygon test should report a line that runs inside the polygon, not merely one that crosses its edge.

The base grid class can only be re-parented through SetParent, and nothing lets callers re-attach a grid to a specific area. So a copied grid keeps pointing at the source area, and its derived module-row grid keeps a stale parentArea. I want three virtual hooks on the base grid. One attaches the grid to an area. One re-attaches it when the area's plant properties are replaced or re-read. One rebuilds the module layout for an area, and on a plain grid it does nothing. The derived grid already has RebuildParent, so its override only forwards to it, and its area hook also stores parentArea. Callers that handle import, copy and property changes still need a look so they call these hooks, probably next to the parts-list rebuild after import or copy. I also add a default field width, GridLengthX_M at 1.12 m, as the X step for laying trays.

The line check currently ends with poly.IsIntersecting(line). That answers whether the line meets the polygon, not whether any part of it lies inside. A line wholly inside may probably fail, and one that only grazes the edge may pass. Clipping with CreateClippedLines(line, true) and requiring a non-null, non-empty result answers the real question. Tests should cover a line fully inside, one crossing the boundary, one outside, and one touching a vertex.